The parser that splits each '^'-delimited line reads six fields into variables named after old UI labels (lblTxt, lblChn, lblLink, lblNum, lblYear, lblHit). Those names no longer match what the fields hold, so the code is misleading. The fields should have names that say what they contain.

Each line is split on '^', and when there are at least six values the code copies each into a string, swapping null for "". It then checks whether the third value contains "http". The variables are named after labels: lblTxt, lblChn, lblLink, lblNum, lblYear, lblHit. The data itself appears to be a title, an episode, an episode link, a channel type, a drama link and an image. So lblYear and lblHit in particular say nothing true about what they hold, and filling the empty if-body would mean working against those names. I am renaming the six locals to title, episode, episodeLink, channelType, dramaLink and img, and the "http" check now reads episodeLink.

This is a rename only. The index order, the null-to-"" fallback, the length check of at least six and the IndexOf("http") != -1 test all stay the same. Other files that build or read this line format probably need a look so the field order agrees with the new names.